Gameplay tuning values are written as bare literals across the battle, gacha, timer and save code. Examples are the 15% castle hit-point clear threshold, the 500-point coin divisor, the 100-coin ad reward, the 300-coin gacha price and starting coins, and the 1.1 BGM pitch. Some of these appear in several places that must agree. Balancing means hunting them down, and it is easy to miss one. These values should live in one shared configuration place so tuning is a single, consistent edit.

In Battle, the castle check clears the game once GetHitPointPercentage() is at or below 15.0f. Both the game-over and the game-clear paths compute coins as Math.Ceiling of the total score divided by 500.0f. The movie-ad reward adds a flat 100 coins. The same pattern repeats elsewhere. The 300 gacha price is checked in GachaController, Gacha and StageSelect, deducted in Gacha and displayed by GachaAmount. The 1.1f pitch is set in TimeLimit and restored in FeverTimeField and Player. GachaAmount's comment even warns that its label must stay equal to the controller's threshold. That is exactly the duplication that breaks when one copy is edited and another isn't.

I'll move each value to a static GameConfig constant and reference it. Game over and game clear currently share 500 but are conceptually separate rewards, so I'll give them separate coefficients rather than one. That lets them be tuned independently while keeping today's behaviour. The coefficients must stay floating point. An integer constant would make the division integral and Math.Ceiling would stop rounding up partial blocks, so a total of 1 would give 0 instead of 1. The threshold comparison must remain <=. A test should pin the coin results for scores 0, 1 and 1200 (0, 1, 3), the clear at exactly 15%, the 100-coin ad credit, and that the displayed gacha price equals the checked and deducted amount.